In the device switch wizard's backup step, the outcome of backing up the old device sits in a variable called `result2`, a numbered name that says nothing. Give it a name that says what it holds, and do the same for other numbered locals across the backup/restore code, without changing behavior.

In this wizard step, after `LoaderClient.GetAppUpdateSummary` runs, the code calls `LoaderClient.BackupDevice` with the copy-files and copy-third-party-apps options. It stores the bool in `result2`. Only when that is true does it execute `InternalCommands.BackupOldDeviceCompleted` with `SwitchWizardInternalData`. The comment above says a false result logs and sets the fatal error text, so the flow stops there. The "2" suffix makes a reader hunt for some `result1`. I'll call it `backedUp`, which reads naturally in the `if`. The bool type, the arguments and the branch stay exactly as they are.

The same cleanup covers sibling spots. These are the acquire callback parameter `device2`, which becomes `acquiredDevice`, and the restore-error loop variable `result1`, which becomes `categoryResult`. Since every rename is local, I only need to check that no other references in those scopes use the old names and that the build succeeds. No test change is needed. Existing tests of the wizard's backup step should pass as they are.